The generated message classes in DM2ContentIndexingMsg pick the switch bucket for a field id using a modulus read from XmlManagedMsg.Cdef.ID_DIST. The runtime now keeps the field-id modulus on its managed message base class, so these classes point at the wrong owner and get out of step with the rest of the updated message code. Every field-dispatch method should take the modulus from the message base class, with its behaviour unchanged: each field stays reachable under its current case label, and the comments on how to add a field name the right constant.

Each override here (getFieldValue, setFieldValue, addMapEntryInField, getElementInstance, getMapKeyInstance, getMapValueInstance, getFieldDef and getFieldAttribute) switches on fieldId % XmlManagedMsg.Cdef.ID_DIST. Inside each case it compares the exact id. For example, proccessingInfo (8815128) sits under case 8, and errList (13136803) under case 3. The comment in getFieldValue says several ids share a bucket and that a new field has to go in the case equal to its id modulo Cdef.ID_DIST. Anything that matches no case falls to a default that returns null, breaks, or defers to the base class.

The problem is where the modulus lives. The runtime now exposes it as ManagedMsg.FIELD_MODULUS on the message base class. The sibling generated files in this namespace are switching to that name, so this file's references to Cdef.ID_DIST are the odd ones out. I am changing the switch expression in every dispatch method to XmlManagedMsg.ManagedMsg.FIELD_MODULUS, and updating the comment so it tells the next person to use the right constant. I am touching nothing else in these methods: not the case labels, not the id comparisons, not the Fdef arguments. Other files in this batch also trim trailing default/null arguments and named arguments from Fdef constructor calls. The getFieldDef call I can see here already uses the positional five-argument form, so it probably needs no change. I will still check the rest of the file for longer calls.

I am not writing a literal remainder into the code. Some sibling classes hardcode `fieldId % 10`, and that would also compile. But the comment explicitly ties each case label to the constant, and a literal would quietly drift if the modulus ever changed. Referring to the base-class constant keeps one source of truth. I also note that the literal-10 files and the named constant must agree. That needs checking, not assuming.

The main risk is the value of the constant. Every case label here (8, 3, the 7 the comment mentions for searchResult and engineid) is only correct if FIELD_MODULUS has the same value Cdef.ID_DIST had. If they differ, fields land in the wrong bucket and silently become unreachable, falling through to the base or returning null, and nothing fails at compile time. So before finishing I need to confirm the two values match, or else recompute the labels. Ids are positive literals, so the sign behaviour of C#'s % does not come into play. The empty map-related switches are unaffected either way.

Beyond this file, every other generated class that still references Cdef.ID_DIST needs the same treatment. I should search the project for remaining uses. Whether Cdef.ID_DIST is being removed or kept as an alias is something I have to look up in the runtime. If it is removed, any leftover reference will break the build.

A test should walk every declared field id of this class through the dispatch methods. getFieldDef should return the matching name, type and id. A value set with setFieldValue should read back from getFieldValue. getElementInstance for errList should yield an Error instance, and getFieldAttribute should return the expected attribute for proccessingInfo. An id owned by the base class, and an unknown id, should still fall through to the base or default path. A separate check that each case label equals the field id modulo FIELD_MODULUS would catch any mismatch in the constant's value directly.